The finalization page setup in the commissioning report passes the page-line resource string through a redundant temporary variable before using it as both the third heading and the bookmark. The code should read directly without changing what the report shows, so it is easier to maintain.

At present the constructor reads PDF_Finalization_ReportFinalization_PageLine, falls back to an empty string when it is null, and stores it in tempVarBookMarkString. It then copies that into bookMarkString and assigns the temporary to HeadingThird and bookMarkString to BookMark. The two locals always hold the same value, so the extra one only adds noise. I'll keep a single bookMarkString, built with the same null fallback, and assign it to both HeadingThird and BookMark. HeadingFirst and HeadingSecond stay as they are.

The same cleanup is worth doing elsewhere. In the PowerS page, the nullable bool result gets copied into ps before the "is false" check, and that can test result directly. A test should pin down that HeadingThird and BookMark both equal the resource text, or are both empty when it is null. It should also confirm that fields whose nullable bool value is false are still skipped.